The login proxy subscribes to about two dozen common-server replies in one place and unsubscribes from them in another. The two lists are long copies of each other and can easily drift apart, which would leave a handler behind or miss one. The proxy also keeps a copy of the last create-role request and stamps part of it onto the role the server returns. That copy outlives a failed create. I want the set of handled replies defined once, the created role to reflect only the server's reply, and a log line when a role logs in.

Right now AddNotify and RemoveNotify each make one __Listen call per COMMON_MSG_ID. The only difference between the two blocks is the boolean at the end. __Listen turns the id into a ushort string key and either adds or removes a MessagePackage listener on EventDispatcher. Any reply added to one block has to be added to the other by hand. If someone forgets, a handler stays attached after the proxy is removed, or a reply that should be handled gets dropped. Nothing in the code ties the two blocks together.

I'll keep the id-to-handler pairs in one place. A private method returns a Dictionary<COMMON_MSG_ID, Action<MessagePackage>>, and both AddNotify and RemoveNotify loop over it. They build the same key __Listen built, Convert.ToUInt16(id).ToString(), so the event names don't change, and __Listen goes away. I considered keeping __Listen and just looping with a flag. The flag adds nothing once there is a single table, so calling AddEventListener and RemoveEventListener directly inside the loops reads more plainly. A dictionary initializer also throws on a duplicate key. So an id listed twice fails loudly instead of quietly registering a second handler, which the old blocks allowed.

One subtle point: the table is built fresh on each call, so the delegates handed to RemoveEventListener are new instances, not the ones added. That should still work. Delegates made from the same instance method on the same target compare equal, so removal should match as long as EventDispatcher removes by delegate equality. That is worth checking there. Several ids share a handler, such as OnResultResponse and OnBindResponse. Each is registered under its own key, just as before. Enumeration order doesn't matter because each key is registered independently.

Next, the create-role stash. CreatRoleRequest stores the RoleData in m_createRoleData. OnCreateRoleResponse then looks up the new role by msg.Role.RoleId and copies createType from the stash before clearing it. The stash is cleared only on that success path. If a create fails, the old request lingers until the next CreatRoleRequest overwrites it. I'd rather the created role come purely from roleDataProxy.AddRoleData(msg.Role). So I'll drop the field, the assignment in CreatRoleRequest, and the lookup-and-copy in the response. Anything that still reads createType on a freshly created role probably needs a look, to confirm it gets its value some other way or no longer depends on it.

Separately, I'll add a Debug.Log in the role-login success path, after CurLoginSucState becomes RoleLogined. It prints roleData.roleId and roleData.name, using the roleData already in scope there. That makes the moment a role logs in visible in device logs when tracing login problems.

For tests, I'd want to pin down three things. First, after AddNotify and then RemoveNotify, triggering any of the listed reply keys reaches no handler on the proxy. That proves the removal matches the registration. Second, after AddNotify alone, each key reaches the intended handler, including the shared ones like ResRoleList and ResRetureToRoleList both going to OnRoleListResponse. Third, a create-role response builds the role only from the reply, with nothing carried over from an earlier request, whether that request succeeded or failed. Tests that touch EventDispatcher statics have to run serially, which the test assembly already enforces.